The test harness's dialog answerer handles button captions and "file:PATH" file dialogs, but it cannot answer an input box asking for typed text. Flows like BALANZAS "ELIMINAR MES", which ask for a month number, therefore cannot be driven from tests. The harness should accept a typed value and confirm it.

Right now Run takes an answer per dialog. For a "file:" answer it finds the first ComboBox with DropDownStyle DropDown, writes the path into it, and turns the answer into "Open". Every answer then ends in a click on the button whose caption, with the ampersand stripped, equals the answer. An input box has no combo, so the only thing a test can do is press OK or Cancel with whatever text happens to be in the field. That is why a typed value such as the month for ELIMINAR MES cannot be supplied.

I'll follow the "file:" pattern with a "text:" prefix. The value goes into the form's first TextBox, and the answer becomes "OK", so the existing button click does the rest. Using the first TextBox assumes the input box has only one, which is probably true for a standard prompt. The doc comment needs updating. The BALANZAS test that answers "text:1" and then expects XMLB A2 and A4 to be empty covers this path.